Three small region bugs need fixing. The stacking-limit check should use the effective limit, not the raw stored value. Dead units in a region's structure are not cleaned up when no anchor units are occupied. The adjacent-friendly-region check compares the wrong nation field. Each one causes incorrect gameplay.

In stackingLimitReachedFor the comparison uses the stackingLimit field directly. The class already has GetStackingLimit, which probably applies modifiers, since Region is IModifiable. I'll compare against that so the check matches the limit everyone else sees. In removeDeadUnits, the method returns early when anchorUnitsOccupied() is empty. Because of that, a structure in the region never gets its RemoveDeadUnits call. I'll call structure?.RemoveDeadUnits(uc) before returning. The null-conditional covers regions without a structure. I still need to check whether the non-empty path already handles the structure, so it isn't cleaned twice.

In the adjacency loop, the connected region's nationSide.id is compared with nation.id. That mixes side and nation identity. It should be r.nation.id, with a null guard because unowned regions probably have no nation. Tests should cover: a modified stacking limit, dead-unit removal in a structure with empty anchors, and a neighbouring region owned by the same nation versus one owned by an allied nation on the same side.